When an Axapta method is called through the object wrapper and it returns a primitive such as a string or an int, the value is lost for any call that passes arguments or a property name. The wrapper reports a null result instead. Only the argument-free Call keeps the value. This affects both the AX2009 and AX4 connectors. Every Call overload should keep the returned value, so that primitive results can be read through ObjectValue whichever overload is used.

The wrapper's Call overloads that take a property name, parameters, or both currently pass the return value of AxObject.Call through an "as AxaptaObject" cast before building the new wrapper. A string, int or other primitive fails that cast and becomes null, so the caller gets a wrapper that looks like a null result. The single-argument Call(methodName) skips the cast and already wraps the raw object, and its comment notes the difference. The fix is to drop the cast so every overload behaves like that one. Checking for AxaptaObject and keeping primitives separately would work too, but it is redundant. The wrapper constructor evidently accepts the raw object already, and IsAxaptaObject tells the two cases apart.

The same cast appears in the AX4 wrapper's overloads, so I am changing both wrappers together and rewording the comments on the argument-free overloads to say they now match the rest. There is one edge case to consider. A caller that relied on a null-looking wrapper for primitive returns will now see IsAxaptaObject false and the value in ObjectValue, so call sites that chain further Calls on such results probably need a check. A test should call a method returning a primitive through each overload and assert that ObjectValue holds the value. Object-returning calls should still wrap as AxaptaObject.